Saving a bill fails with an exception when the transport/rate box (txtrt) is left empty. Users often leave it blank because there is no charge. A blank box should count as zero on every entry form that reads it, so the bill saves normally.

Today the save path calls Convert.ToDecimal on txtrt.Text directly. An empty string is not a valid decimal, so Convert.ToDecimal throws. That happens before any row is built, so the whole save aborts when the user has simply not typed a charge. The same unguarded read of txtrt is repeated across many entry forms in Fenlevio.Entry, under different local names such as Taxamt, transAmt, ltincl and InvDis. I need to fix each of them the same way, not just this one.

I'll check whether the trimmed text is empty and use 0 in that case. Otherwise it goes to Convert.ToDecimal as before. I'm not switching to decimal.TryParse. That would quietly turn mistyped text into zero, and non-numeric input should still throw as it does now. The comment here needs updating to match. A test should pin down three cases: blank or whitespace-only txtrt gives 0, "12.5" parses, and "abc" still throws.